Reading an alliance trade train's wagons when the server's info has no claim list yet is not covered, and a wagon nobody has claimed from could be mishandled when the claim key is absent. A player with a donation on such a wagon should see their donated amount and be reported as not having claimed. I want this case pinned down by a test so later changes cannot break it.

The server sends alliance info in which a trade order carries a "donate" map keyed by user id but has no claim entry until someone claims. AllianceTradeOrderData is built from that through Alliances.MyAllianceData.ReloadData and then reached via ActivityData.TradeData.CurrentInfoData.getOrderData. I need to confirm that getUserDonateCount and checkIsClaim behave when the claim key is missing entirely rather than present but empty. I am not changing the parsing code here. If checkIsClaim currently throws or misreads the missing key, the new test will show that. Either way the expectation is a donate count of 100 and checkIsClaim returning false.

The test sits in TradeJobsTests next to the other trade cases. It first creates an alliance through Alliances.CreateAlliance, sent via _game.Send, and asserts that the result is NO_ERROR so that MyAllianceData is live. It then reloads a hand-built dictionary with a current train whose deadline and cooldown are an hour past NTPManger.Instance.time. The order "1" in that train has configId 1 and a donation of 100 from _game.UserId. I build the payload directly rather than driving a donate call, because that isolates the parse from any server-side claim bookkeeping. At the end the test quits the alliance so that later tests start clean.